The file-backed SQLite database should run with a shared cache, but the shared cache locks by table: a read that arrives while another connection is writing fails with "database table is locked". For example, listing a school's students while that organization is being seeded errors out. Reads during writes must succeed.

Today the SQLite connection string is just the data source, and a comment explains why: the private cache avoids the shared cache's table locks. I want the shared cache back (`Cache=Shared`), so I need another way around the lock. In shared-cache mode a reader takes a read lock on each table it touches, and that clashes with a writer's lock on the same table. `PRAGMA read_uncommitted = true` makes a connection skip those read locks. The pragma is per connection, not per database. So running it once at startup does nothing for the pool's other connections, and I know of no connection-string keyword that sets it. I'll run it from a `DbConnectionInterceptor` on `ConnectionOpened`, attached with `AddInterceptors` on the same options where `UseQuerySplittingBehavior` is set. The async override can just call the sync one, since the pragma is trivial.

One trade-off is that reads may now see rows a writer has not committed yet. The students list during a seed can probably live with that, but other readers still need a look. The interceptor sits in the SQLite configuration; whether that also covers the in-memory databases needs checking. The test should start the seed, keep requesting the students list until the seed completes, and then expect the seed to answer Ok.